In the template mapping widget, the target dropdown only offers templates that some mapping already names as its target. A source that has no target yet therefore cannot be mapped to anything. The dropdown should list every visible template of the target site, in the target language.

When the mapping collection is set, the setter clears the combo and adds NO_TEMPLATE. It then walks the mappings, adding a ListViewItem for each one. As it goes it fills w_cmbTarget with each mapping's Target, skipping any whose name FindTarget already finds. So the choices depend on the targets the mappings happen to name. If nothing is mapped yet, the user sees only NO_TEMPLATE. The collection already knows the full list through its TargetTemplates property, but that property is private. I'll make it internal so the widget can read it.

Before the mapping loop, I'll add every template from TargetTemplates that is not IsHidden, and I'll guard against a null array. The mapping loop still adds a mapping's own target when FindTarget cannot find it by name. That keeps hidden or otherwise missing targets selectable instead of silently dropping them. A test should check three things: an unmapped source can choose any visible target template, hidden templates are left out, and an existing mapping to a hidden template still shows up once.